On devices whose system locale uses a comma as the decimal separator, numeric config values such as "1.5" are parsed using the device culture. They then fail or give the wrong number, and the catch-fish result screen and other features break. Float config values should parse the same way on every device, whatever the regional settings.

In Awake, CatchFishShowResultUI reads goldDoubleFactor, fishGoldDoubleFactor and zuanDoubleFactor from configs 148, 149 and 150 with a plain float.Parse. That call uses the current thread culture. The config strings are probably authored with a period as the decimal point. Under a locale like German or French, "1.5" either throws or gets read as a different value. If it throws, Awake stops before it sets targetFishGrid and transTargetFishGridLayout, and the screen loses its grid. The fix is to pass CultureInfo.InvariantCulture to each parse. I prefer this to changing the thread's culture globally, which would also alter display formatting elsewhere. I also prefer it to a TryParse fallback, which would hide bad data.

The same plain float.Parse on config values appears in many other places: the moji keep time, visitor stage and visit rates, visitPriceRange, FishGameUI's bomb chance, OutlineTipsUI's multiplier, the charge factor, skillCD, the tuhao and wanghong durations, and the cd and range readers. All of these get the same treatment. The int.Parse calls next to them probably deserve a look too. StringUtility.GetFloatValue and GetIntValue1 probably deserve a look as well. A test should set the thread culture to one that uses a comma decimal separator, parse a value like "1.5", and confirm the result is 1.5.